Broker request validation lets a ChkdskScan request carry a Description and a CreateRestorePoint request carry a Volume. Each of these should be rejected with a clear message, so a request holds only the fields its operation actually uses and the broker never receives stray input.

In BrokerValidation, the switch on BrokerOperation checks only the field each operation needs. ChkdskScan requires Volume to match VolumePattern. CreateRestorePoint requires Description to match DescriptionPattern. Neither looks at the other field, so a request with both set passes validation either way. The broker should see a request that is exactly the shape of its operation. I add one guard per case: ChkdskScan fails when Description is non-null ("This operation takes only a volume."), and CreateRestorePoint fails when Volume is non-null ("This operation takes only a description.").

Each guard goes after the existing pattern check, so a request that is bad in both ways still reports the missing or malformed required field first. I am not building a general "unexpected fields" check here. The other cases, such as MsiUninstall, probably deserve the same review, but that still needs a look.

Tests should pin down that:
- ChkdskScan with a valid volume plus any description, even an empty string, is rejected with the new message.
- CreateRestorePoint with a valid description plus a volume is rejected.
- Both operations still pass when they carry only their own field.